MeasurementType values that have alias members are written to JSON under the alias name. For example, Total can come out as "AccumulatedValue" instead of "Total". The connected client's serializer should always write Differential, CalculatedDifferential and Total under those names so the server sees one consistent spelling. ContractStatus has the same problem with Locked and Closed.

In MeasurementType, AccumulatedValue equals Total, DailyValue equals Differential, and MinMaxWithTimeStamp equals CalculatedDifferential. Each alias carries its own JsonStringEnumMemberName based on its own name. Because the members share an underlying value, the string converter has two candidate names for one value and can pick the alias spelling. The on-wire string then depends on declaration order, not on intent. The simplest fix keeps the aliases so existing C# callers still compile, and points each alias's attribute at the primary member's name (nameof(Total), nameof(Differential), nameof(CalculatedDifferential)). Removing the aliases or writing a custom converter would be heavier. I make the same change for Locked in ContractStatus, which should be written as Closed.

I still need to check whether reading the old alias strings such as "AccumulatedValue" still works after the rename. The test should take the options from JsonSerializerDefaultsFactory.CreateDefaultOptions() and serialize every distinct MeasurementType value. It should assert exactly Differential, CalculatedDifferential, Total, Budget and Additional, alongside the existing part-type and contract-status checks.